Three level-play bugs need fixing. Steering the ball with the W/A/S/D keys leaves it in the heavy "idle" drag, so it feels sluggish. The ball also speeds up faster at higher frame rates. And the bobbing obstacles jump to the origin on X and Z instead of staying where they were placed. Keyboard and touch steering should feel the same, and movement should not depend on the device's frame rate.

Right now forceToBall does its work in Update. It calls AddForce with ForceMode.Force once per rendered frame, so a device drawing more frames pushes the ball harder. I want the force applied on the physics step, so I'll move the method to FixedUpdate. Scaling each push by Time.deltaTime would also work, but FixedUpdate is the natural home for physics forces and keeps the force code unchanged. The drag line only checks the OnDown flags f, b, r and l. Holding a key therefore still gives drag 2f, and I'll add the four keys to that check. In keyhit2 the coroutine writes X and Z as 0, which snaps every obstacle to the world centre. It should keep curPos.x and curPos.z and only swing Y.

The tests in this file need updating. While a key pushes, drag should read .2f. After a touch Ended I'll probably need one more Push before the velocity settles to zero, because input is now read on the fixed step. The obstacle check should expect it at its start position, V(5, 2.25f, 5). I also want a test that holds W for 0.6 seconds at two frame times, .01 and .04. The resulting speeds should match to three digits, which pins down frame-rate independence.